Several view models use names that misdescribe what they hold or do, which makes the code harder to read. The open-file helper takes a parameter called folderName, yet it holds a file path. The bool-to-Visibility helper is called SetVisibility, although it only converts a value and sets nothing. Elsewhere there are locals such as textArea, ci, and, pi and validator, and pass counters whose names do not match the test groups they count. These names should say what the values really are, with no change to behaviour.

At present GetOpenFileName takes a ref string called folderName. It seeds the dialog's FileName with it, returns false on cancel or close, and on confirm writes dlg.FileName back. The value is a file path from start to finish, and the doc comment repeats the wrong name. SetVisibility is a private pure function. It maps true to Visibility.Visible and false to Visibility.Collapsed, and the property-changed handler calls it for DownloadModeVisibility and the two progress-bar visibilities. Its name reads like a setter with side effects, and that misleads anyone reading the handler. I plan to rename these to fileName and ToVisibility and change nothing else.

The same open-file helper exists in another view model, with the same misnamed parameter and a caller whose local is called textArea. I could merge the two copies into one shared helper. That would be a structural change with its own risks, though, so I am keeping this work to naming. I rename the parameter and the caller's local to fileName in both places so they match. In the other view models I apply the same idea. The culture loop variable "and" becomes culture over cultures, the split result becomes parts, the CultureInfo local pi becomes culture, and the forgot-details object stops being called a validator. The verification pass counters get names tied to what they count: peripherals, and the two phase groups.

Renaming a private method and locals only affects the file they live in. The public GetOpenFileName parameter rename could break any caller that passes it as a named argument, folderName:. I still need to search the project for that. Every doc comment that names the parameter has to change along with it, so the comments do not drift from the code.

Tests should pin down that behaviour is unchanged. Cancelling the dialog leaves the caller's string as it was, and confirming overwrites it. Passing false to ToVisibility gives Collapsed, not Hidden. The progress percentages use the same integer division as before.